Field values from the SharePoint web service are trimmed at the first '#', so any plain text containing '#' loses its leading part; "a#b#c" comes back as "b#c". Only "id;#text" style values should be stripped, and all other values should come back unchanged.

Right now the method looks for the first '#' in retVal and returns everything after it. That is meant for lookup and user values like "12;#Jane", but it also cuts any ordinary value that happens to hold a '#', such as "Issue #5" or "a#b#c". The comment even documents that cut as if it were expected. Computed fields arrive as "type;#text" and need the same handling as lookups, so the thing to match is the two-character ";#" separator, not a bare '#'.

I will search for ";#" and skip two characters after it. Then "12;#Jane" still gives "Jane", and a value with only a bare '#' comes back whole. A value with several ";#" pairs is still split at the first one only. Tests should cover "12;#Jane", "a#b#c" returned unchanged, a value ending in ";#" (which should give an empty string), and a null or empty value, which skips this step.